The Delphi runtime library has been reorganized. LongBool, TObjectHelper, TClass and the alias attribute now sit directly in the Elrevia.Delphi namespace rather than under Elrevia.Delphi.System, and the old System unit class is now reached as Elrevia.Delphi.Units.System. Code that still names the old paths no longer builds against the updated library. This includes the mutex wrapper TMutex. TMutex needs to compile against the new layout and keep behaving exactly as it does now: creating, opening and releasing mutexes must pass the same Win32 BOOL values and raise the same OS errors.

TMutex wraps the Win32 mutex calls through Elrevia.Vcl.Windows.Unit. Both CreateMutex constructors turn the InitialOwner flag into a 4-byte BOOL by negating 0 or 1 and casting to Elrevia.Delphi.System.LongBool. A true value therefore reaches the API as -1, with all bits set, as the comment says. The OpenMutex constructor does the same with InheritHandle. Release compares ReleaseMutex's result against a LongBool zero and calls RaiseLastOSError on failure. Every one of these spots names LongBool by its old namespace, and that namespace no longer holds the type after the library move.

The fix is a plain rename: each Elrevia.Delphi.System.LongBool becomes Elrevia.Delphi.LongBool. I don't want to use a using directive or alias. The rest of this code uses fully qualified names everywhere, and the other files being updated for the same move, such as the interop window, the menu code and the Imm unit, also rewrite the qualified names in place. Staying consistent with them keeps a future move just as easy to grep for. I won't touch the arithmetic or the comparisons. The -1/0 encoding and the == zero check stay exactly as they are, so the values passed and the conditions that trigger RaiseLastOSError are unchanged.

The file has no other reference to the moved types, so nothing else in TMutex needs to change. Across the project, every Elrevia.Delphi.System.LongBool, TObjectHelper, TClass and TAliasTypeAttribute use has to follow the same rename. Elrevia.Delphi.System.Unit becomes Elrevia.Delphi.Units.System. The odd generated class-reference type used in the menu code becomes ClassReference. Some signatures, like the interop window's ClassType, still return Elrevia.Delphi.System.IClass, so that interface apparently stays where it is, and I shouldn't rename it blindly.

A test should pin down the behaviour, not the names. Creating a TMutex with InitialOwner true should leave the calling thread owning it, so Release succeeds. A second TMutex opened by name with OpenMutex should get a valid handle. Calling Release on a mutex the thread does not own should still raise through RaiseLastOSError.